Two things in the database service layer break on some devices. A date field read from imported data is parsed with the device's culture, so non-US locales misread or reject dates that the rest of the import reads as US-format. The table-listing helper also fails when the table lookup yields no result. Both should behave consistently whatever the device locale.

The table-listing method filters `retVal`, dropping names that start with SQLITE_. The lookup sits in a try with an empty catch, so if it throws, `retVal` can probably stay null, and the query then throws instead of returning an empty set. Substituting an empty `List<DatabaseTables>` when it is null keeps the method's contract, which is a sequence of application tables, and the caller gets "no tables" rather than an exception. I prefer that over removing the swallowing catch, because that catch was put there deliberately.

In the import parsing, field 14 goes through `Convert.ToDateTime` with the current culture. The existing comment says that, unlike the other dates in the method, this one is parsed with the current culture. On a dd/MM device, something like 03/04 gets swapped, or a day above 12 fails and falls back to MinValue. Passing `App.USCultureFormat.DateTimeFormat` matches what the other files now do when they format outbound dates with the same culture. The MinValue fallback in the catch stays as it is. The comment needs rewriting so it matches. A test should run under a non-US culture and check that "03/04/2024" parses as March 4, and that a null table lookup returns an empty sequence.